The tenant list code in this WinForms server form is hard to read because of poor local names. The helper that swaps characters in an address builds its result in a variable spelled "str_reuslt". The two loops that read the "Người thuê trọ" node from Firebase use one-letter or vague names like obj, x, and totalState, even though that last value is a single tenant's rental state, not a total. Please rename these so the code says what it holds. Behaviour, columns, and output must stay exactly the same.

The form has a helper, convertChar, that walks a string and builds a new one, copying each character unless it equals old_char, in which case it appends new_char. Its accumulator is named str_reuslt, a plain typo. Two other places, the initial load of the tenant grid and the search handler, each call clientFirebase.Get("Người thuê trọ"), parse the body into a JObject (falling back to an empty one), and loop over its properties. Inside the loop they read name, email, and the "Đã thuê" child's State, address and name, then fill dtgListTenant.

The trouble is only naming. obj and x tell a reader nothing. totalState is actively misleading: it is one record's State value, which Convert.ToBoolean turns into "Đã thuê trọ" or "Chưa thuê trọ", not a sum of anything. Someone scanning the code could easily think it aggregates across tenants. So I rename str_reuslt to str_result, obj to data, x to record, and totalState to valueOnState in both loops, and I update every use, including the record.Value["name"] and record.Value["email"] arguments passed to Rows.Add in the search path.

I considered going further: pulling the duplicated record-to-row logic into a shared method, or swapping convertChar for string.Replace, which does the same character swap. Both would be reasonable, but they change structure, and the request is for a pure rename with identical behaviour. Mixing a refactor in would make review harder and could alter subtle things, for example how a null address is handled. Convert.ToString on a missing token gives an empty string before convertChar runs, and I don't want to touch that. The comments about blocking the UI thread, the required "Đã thuê" child, and case-sensitive Contains stay as they are, since none of that behaviour moves.

The edge cases are the same as today because the logic is unchanged. A tenant without a "Đã thuê" child still throws on indexing. A null or missing State still converts to false and shows as not renting. A response body that parses to something other than a JSON object still goes through the empty JObject fallback and produces no rows. The search still requires both filters to match, and an empty box still matches everything. The only risk in a rename is a missed occurrence. In C# that fails the build, unless an outer-scope name happens to collide. data and record are new locals inside these methods, so I should confirm nothing else in those method scopes already uses those names. Nothing outside the file should reference these locals.

For testing, this is a behaviour-preserving change, so what matters is that the grid output stays identical. Given a fixture tenant node, the load and search paths should produce the same rows as before: index, name, email, state text, address with '-' converted to '/', and landlord. A direct check of convertChar turning something like "12-3-A" into "12/3/A" would pin the helper too.